When an opacity animation runs on a shape whose fill blends into a second colour, the blend colour's transparency is worked out apart from the main fill colour. The two ends of the gradient can then fade differently, or fail. Both should fade identically.

In the opacity transform, the main fill colour and the blend-to colour get their alpha in separate ways. The blend-to colour, used only when BlendToColor is not Color.Empty, recomputes its alpha inline as (int)(OpacityStart + opacityIncrement * percentComplete). The main fill colour's alpha argument sits just above, and I believe it uses the local opacity value. Any adjustment made to that local, such as rounding or clamping to the 0 to 255 range that Color.FromArgb demands, probably never reaches the blend colour. The gradient can then drift or throw at the ends of the animation.

The simplest fix is to pass the same opacity local to Color.FromArgb for BlendToColor and keep its R, G and B. That gives one value to reason about, not a second copy of the formula. I still need to confirm how opacity is computed and bounded. A test should run the transform at 0, 100 and a middle percentage on a shape with a blend colour, and check that both colours end up with the same alpha.